A character's control has no access to that character's record. The result screen needs each character's record, as a base64 string, to save to the server's storage and the platform's. Each control should be able to reach the record of the character it moves.

CharControl today keeps only the per-side speed values from the touch control and clears them. Nothing on it ties it to the character's record. Other parts of the game are getting a record per line: the managers hold an array of them, and a race's PlayerData carries one. The character asset has to hand that record to its control, so CharControl needs a place to keep it. I add a protected field, `_charLogSystem`, and a plain get/set property, `CharLogSystem`. CharAsset fills it in its constructor with a new record for its line number.

I use a settable property instead of a constructor argument because CharAsset receives the control already built. Only the owning asset should set it. Until then it is null, so a control built outside a CharAsset has no record, and callers probably need a check. The file needs `using Evbefen`. A test should confirm that after a CharAsset is built, its control's record writes out the character on the same line the asset holds.